After sign-in, the job-menu callback the entry point creates is never handed to the shared startup layer, so job-related notifications from report submissions have nowhere to go. The startup layer should use that callback from sign-in onward.

Today the entry point builds three callbacks (_SCB, _SCBJobMenu, _HRSCB) and gives only _SCB to the new TELTANORSocketProxy. Then it loads the master files and sets up security. _SCBJobMenu is created but, as far as this routine goes, nothing in TELTANORStartup receives it. Code that reads TELTANORStartup.CallBack probably gets nothing, or not the job-menu one. I'll assign TELTANORStartup.CallBack = _SCBJobMenu right after the proxy is built and before LoadMasterFiles and InitSystemSecurity, so anything those steps trigger already sees it. I won't route it through the proxy constructor: the proxy is tied to _SCB, and mixing the two would blur which callback handles what.

I'm also marking EntryPoint as Partial, probably so more of the module can live in another file, as modGlobal already does. I still need to check that no other declaration of EntryPoint conflicts with this. A test should confirm that after startup TELTANORStartup.CallBack is the same object as _SCBJobMenu, not _SCB or _HRSCB, and that it is set before LoadMasterFiles runs.